When an admin clicks "New Form" on the forms list, the create-form dialog does not label its title and page-number inputs properly. The same dialog gets its field names from the company's renamed fields and regional vocabulary when opened from other pages, but not from the forms list. Admins should see the correct names there too: the defaults "Title" and "Page Number", or the company's renamed or regional wording where set. A test should cover this path so it cannot break again unnoticed.

FormsList's OnInitializedAsync only calls loadForms. It never fetches rename fields or regional vocabulary, so the FormsCreate dialog it hosts has nothing to build its floating labels from. That is probably why the labels come out blank or wrong. Other pages that host the same dialog look these up themselves first. I'll do the same here: call httpService.setToken, fetch /GetRenameFieldsForModule?ID=CustomFormDetails into a renameFields list, then fetch /GetAllCompanyDetails. The JSON options will match what other pages use: case-sensitive, ReferenceHandler.Preserve, MaxDepth 128.

The vocabulary post to /GetRegionalVocabsByID needs the company's countryID. When countryID is null I skip the call and leave regionalVocab null, and the dialog has to cope with that. Importing ModelsAuthCore brings in a second RenameField type, so I'll add an alias to keep ModelsCore.RenameField as the one used. The markup also probably needs to pass both lists into FormsCreate, and that still needs a check.

The test renders FormsList with a signed-in company and a ProfileDataID. It stubs the new endpoints along with /GetCustomFormsMini, /getProfileData, /GetFormsStatus and /CreateNewCustomForm. It waits for #formsList and clicks "New Form". With an empty rename list, the dialog's labels must read exactly "Title" then "Page Number", in that order. The test leaves out the "Type of custom form to create" selector label, since that one does not come from rename fields.